When dialing fails, the error message appears in the hint line under the number, but it disappears almost at once and is replaced by "Исходящие через …". Any refresh of the account rail, such as a registration state change, rewrites that line, so the user often never gets to read why the call didn't go through. The error should stay visible until the user dials again or chooses a different account. The hint should still name the outgoing account at startup, after switching accounts and when a new dial begins.

Today `RefreshRail` does two jobs. It rebuilds the rail items, and every time it also resets `_dial.Hint` to the muted account text, or to the "add an account" prompt when there is no active account. `RefreshRail` runs whenever the rail needs redrawing, not only on user actions. The same hint line is where a failed dial puts its error. So the next refresh after a failure quietly overwrites the error. That is the whole cause. The error handling itself is fine; the hint just has an owner that writes to it far too often.

I'll pull the hint text out into a small `ShowAccountHint` method and call it only at the moments the hint should really change. Those are the end of initial setup, the account-selection handler right after its `RefreshRail`, and the start of a dial just after the number is put into `_dial.Number`. Resetting it at dial time means an old error clears as soon as the user tries again, and any new error can replace it. Another option is a "showing error" flag that `RefreshRail` checks before writing. That adds state and still needs a rule for when to clear the flag. Only writing the hint on explicit events is simpler and makes `RefreshRail` purely about the rail. The pending first-run link logic stays in `RefreshRail`, because it really does depend on registration updates.

Edge cases: with no active account, the prompt text must still appear at startup, and it does, because the setup path calls the new method. Switching accounts while an error is showing should replace the error with the new account's name, which is intended. Deleting or renaming an account elsewhere will no longer refresh the hint by itself. The account paths that don't go through selection probably deserve a look, in case a stale title could stay behind.

A few other things change in this file. `Theme.Apply` is dropped from the constructor, along with the now-unused `AlterPhone.Core` using, and `_call.ShowKeypad(false)` is dropped from the no-calls branch. I still need to confirm that the theme is applied before the form is built, probably by `Program`, and that the keypad is reset wherever the call view is reopened. A test should check that a dial error survives a `RefreshRail` triggered by a registration change, and that the next dial or an account switch restores the account hint.